Configuring the stop ("interrompi") button's image repeats an explicit cast to RadButton on every line, even though the control can be used directly. This is noisy and hides the control's real type. The wanted outcome is cleaner setup code for cmdInterrompi that reads its ButtonElement directly, with the same image layout, stretching, alignment and 36×36 size as before.

Right now the block that sets up cmdInterrompi casts it to RadButton six times in a row. Each time it reaches ButtonElement.ImagePrimitive to turn off AutoSize, stretch horizontally and vertically, use ImageLayout.Stretch, center with ContentAlignment.MiddleCenter, and set the size to 36 by 36. The cast suggests the field is declared as something more general than RadButton. I probably need to change that declaration, likely in the designer file, so the field is typed as RadButton or a type that exposes ButtonElement. Then the casts can go without a compile error. Another option is a single local variable holding the cast result. I prefer fixing the field type, because that removes the need for any cast in every place the control is used, not only here.

The property values stay exactly the same. So does the follow-up call to CEstensioni.SetAllineamentoImmagine with MiddleCenter. The behavior should not change at all. I still need to check any other spots that cast cmdInterrompi, and check that SetAllineamentoImmagine still accepts the narrower type. A quick visual check should confirm the button image is still stretched and centered at 36×36.